Each API wrapper builds its failure and timeout callbacks through delegate types nested in the generic request class, such as AppAPIRequest<symbolPowerUpResponse>.DelegateFailure. Those nested types no longer fit how failure and timeout delegates are declared. Callers need to use the shared, non-generic delegate types so the wrappers compile consistently.

In the memoria symbol power-up wrapper, Request builds a symbolPowerUp from a symbolPowerUpRequest (session_id, instance_id, cnt, memoria_type) and a success delegate. It also constructs failure and timeout delegates as AppAPIRequest<symbolPowerUpResponse>.DelegateFailure and DelegateTimeOut, each wrapping base.Failure and base.TimeOut. The failure and timeout delegates are probably being moved to a single shared, non-generic declaration. The per-response nested types would then no longer exist, so every call site that names them has to switch.

I only change the delegate type names to plain DelegateFailure and DelegateTimeOut. The success delegate stays the per-API symbolPowerUp.DelegateSymbolPowerUp, because its signature carries the typed response. The same one-line edit is needed in the mission, quest and pregame wrappers, and in any other remaining ones. I still need to check that base.Failure and base.TimeOut match the shared delegate signatures. Behavior does not change, so a build plus one request that exercises the failure and timeout paths is enough to check.